When a passenger walks up to the bus, the get-on sound plays again on every frame the passenger is within range of the last points of the walk path, so it stutters or repeats. The get-off sound and the thank-you sound behave the same way. Each of these sounds should play only once per passenger, as the code already seems to intend.

In the walk update, once nowPoint is on the last or second-to-last walk point and the remaining distance is within getOnDistanceOffset, PlaySound(getOnSound) is called. That check runs on every frame while the passenger stays in range. PlaySound does set targetSound to string.Empty after it calls MasterAudio.PlaySound. But targetSound is a string passed by value, so only the local parameter is cleared. The getOnSound field keeps its value, and the next frame plays the sound again. The get-off branch, which is gated on getOffDistanceOffset, has the same flaw, and so does any outside caller.

The smallest fix is to make PlaySound take the string by ref, so that clearing it also clears the caller's field. The existing guard for a null or short string then stops any replay. I could add a separate "already played" flag per sound, but the code already treats an empty string as "nothing to play", so passing by ref reuses that. Because the signature changes, every caller must pass a ref to a field. That includes BusRoadInfo.PlayThankYouSound with getInList[0].thankyouSound, and I should grep for any other callers. One side effect: a passenger object that is reused would need its sound fields set again. The comments that describe the repeat behaviour need updating too. A test should set getOnSound on the delivered passenger, run until the mission opens, and assert that "Sound: GetOn" appears exactly once in the output.